Deleting a table relation or committing its field pairs from the relation UI wrapper assumes the builder's Relations collection and a relation's Links collection are concrete lists. Any other collection implementation makes these operations throw a cast exception. They should work with whatever mutable collection is exposed.

Right now DeleteRelation casts OwnerWrapper.OwnerSqlBuilder.Relations to List<TableRelation> before calling Remove. The commit path casts _relation.Links to List<LinkPair> before calling Clear. Those casts exist only because the properties are probably typed as read-only or enumerable interfaces. So the code depends on the backing type staying List<T>, and a different collection fails at runtime with an InvalidCastException instead of at compile time. I want to call Remove and Clear directly on the properties. That means the Relations and Links properties, probably in the SqlBuilder and TableRelation classes, need to be exposed as a mutable collection interface such as ICollection<T> or IList<T>. Those declarations and any other callers that cast the same way still need a look.

The behavior should stay the same. DeleteRelation still removes the relation, resets _isFieldPairsDirty and disposes. Commit still clears all links before re-adding from FieldPairs when IsFieldSelectionNeededForJoinType allows it. Tests should check two things. Deleting a relation removes it from the builder's Relations. Committing replaces the links rather than appending to them.